When a new operation room record is saved for the first time, the device counts, StartTime, EndTimet and TotalTime are not stored. They only appear after the record is saved a second time. Also, if a save runs with the operation type or group combo empty, the values from the previous save can be carried into the new one. The first save should store everything entered, and an empty selection should not reuse old values.

Two things are wrong in the save routine. First, OprationType and OprationGroup are set with a ternary that falls back to the field's current value when cmbOprationType or cmbOprationGroup has a null SelectedValue. The comment claims this leaves them null, but these are fields, so they still hold whatever the previous save put there. A later save with an empty combo therefore re-uses old values instead of leaving the columns alone. AnthethiaStaus, which feeds AnesthesiaType, probably has the same stale-value problem. I will reset OprationType and OprationGroup to null and AnthethiaStaus to 0 just before the combos are read, so the comment becomes true without touching the existing ternaries. Second, the insert branch sets AnesthesiaType and calls Insert, but it never writes the device counts or the three time fields. The existing comment says those reach the database only through the update branch on a later save.

For the insert, I will write DeviceOneCount through DeviceFourCount only when each is non-null, so a missing count keeps the column's default. StartTime, EndTimet and TotalTime are assigned unconditionally. I set them by column name on oprationRoomTable, and the names need checking against the schema. A test should insert a new record with counts and times and read them back after one save. A second test should do two saves in a row, with the operation combos empty on the second, and confirm the values from the first save are not reused.